In the scene explorer, the light "Shadow On" column has nothing that reads or writes the light's shadow switch on a node. It should show whether a light casts shadows, stay empty for non-light nodes, and let users toggle the switch.

The shadow-on property class today has only a constructor. It passes its name and the "ShadowOnProperty" resource string to the base class, and it does not override the INode value hooks, so the column cannot reach the light's ShadowOn flag. The sibling light columns (on state, multiplier, map size, map bias, sample range, shadow type) are getting the same treatment in this round. I want them all to follow one pattern: override DoINodeGetValue and DoINodeSetValue and send both through node->Record.ReadLight and ChangeLight, which come from ManagedServices. That means this file needs the import too.

A per-column getter and setter delegate, as the colour column uses, would be heavier than one field access needs. The key edge case is a node that is not a light. The intent, going by the doc comments, is that ReadLight returns null there, so the cell stays blank. ChangeLight probably skips such a node, but I still need to check that. Tests should pin three things: the getter returns the bool for a light and null for a non-light, and the setter flips ShadowOn.